The game-panel test files alias the host type GameHost.Game as `Game_`. That name has an unclear trailing underscore and reads awkwardly next to the `Game.Tests` namespace and local variables named `game`. The tests should refer to the host under a clear, readable alias, used the same way in every panel test file, so the steps read naturally. Test behaviour must not change.

Each panel test file declares `using Game_ = GameHost.Game;`, probably because a bare `Game` would collide with the `Game.Tests` namespace. That alias then appears everywhere. It is used for `Game_.LoggedIn()`, in `using (Game_ game = ...)` blocks, and for the static helpers `Game_.Type`, `Game_.Click` and `Game_.TipText`. It also shows up in the parameter types of the shared `PanelSteps` helpers (`Settle`, `Click`, `Open`) and of local helpers such as `Tab` and `Players`. The underscore tells a reader nothing, and `Game_ game` is hard to read. I'll rename the alias to `Host`, which says what the object is: the game host that wraps the server and the UI. Using the fully qualified `GameHost.Game` everywhere would avoid the alias, but it would clutter every call. Renaming the local `game` variables would touch far more lines for no gain.

The rename has to be complete across all the test files that share `PanelSteps`. The aliases are per file, but every file must stop using `Game_`. I still need to check any other test files that declare the same alias, and rename them too so the naming stays consistent. Behaviour is unchanged, so no new test is needed. The existing tasks, activity, friends and rankings tests should compile and pass exactly as before.